The startup tests also check saving and reopening a project, which is not about start-up and seems to duplicate what the file-job tests already cover. Meanwhile nothing tests the prompt shown when starting a new coupon over a changed project, where Cancel should keep the project and Yes should save it first. The startup tests should cover start-up only.

The startup tests build frmMain and, in one of their tests, save a project with SaveCouponFile, reset it with InitialiseNewProject, reopen it with OpenCouponFile, then check the coupon text and CurrentOpenedFile. The file-job tests already check a save and reopen, including CurrentOpenedFile, and they probably cover this case. So I am dropping this test and narrowing the class summary to the program's start and the main window. Keeping both copies would give two tests to maintain for one behaviour.

The new coverage belongs with the file-job tests. Their dialog helper has to press a named message-box button, not just close the box, so it needs to find a visible button whose text matches the answer. I expect one catch here. CustomMessageBox sets each button's DialogResult and Text only when the button reports Visible. Before the box is shown, Visible probably reads false even after being set true, so the buttons could stay blank. The check should use the index against arrResults.Length instead. The prompt test should confirm that Cancel leaves the changed text in place and that Yes writes the project to its file before the wizard starts.